When a page number the market server doesn't have is opened (it answers NotFound), the page window stays blank. The user can't tell whether the page is still loading or doesn't exist. Instead, the window should show a clear "page not available" message naming the page number.

Today a NotFound response probably leaves the page panel empty, because nothing is rendered in its place. The fix belongs where the page result is handled. On a NotFound status, the code should build its own unavailable page from the translation DATA.PAGE_UNAVAILABLE_TEXT, formatted with the requested page number, rather than showing the server's body or nothing. Using the translation table means the message follows the current language, and it adds a new key that every translation file needs. Other failure statuses probably need a separate look rather than being folded into this case.

The test uses the existing WithPageWindow helper with page "999", which the server doesn't have. It builds the expected text the same way the code will, from AppUtils.Translations with "999" filled in. It then waits with WaitForPage until the panel contains that text. This pins down both that the page is shown and that the page number appears in the message.